When a player logs in before the server has a lobby list, there is no player node for them yet. The login path still tries to update that node's tech and forge loadouts, mute status and honor counts, so the login fails with a null reference and the player never reaches AddPlayerToServer, which is what would give them a node. Players joining this way should get in normally. Logins that already have a node should behave exactly as they do now.

In this login branch, `playerNode` is used directly every time. The code calls `UpdateTechLoadout` when the tech loadout differs, calls `UpdateForgeLoadout`, sets `m_MutedUntil` from a MUTED discipline record, and fills the four `Metrics.Honor*` values from `GetOptionCount`. Only after all that does it call `AddPlayerToServer(playerNode, Params, PlayerOptions, false)`. If the login comes in with no lobby list, `playerNode` is null. The first dereference throws, and the `AddPlayerToServer` call that would supply the node is never reached.

The smallest fix is to make each of these node touches null-conditional and let `AddPlayerToServer` create the node. I'd rather not reorder the code so the node is created first, because the surrounding flow passes `playerNode` into `AddPlayerToServer` on purpose, and moving that call could change how existing nodes are handled. Params still gets updated regardless: `Params.Tech` is assigned before the node call, so a node built later from Params should pick up the loadout. The assignments `playerNode?.m_MutedUntil = …` and `playerNode?.Metrics.Honor… = …` depend on the compiler supporting null-conditional assignment. I need to confirm that, or use explicit null checks instead. I'll leave a comment explaining why the node can be missing.

Other code needs a look. `AddPlayerToServer` has to accept a null node and create one. When the node is created there, I need to check whether the forge loadout, mute end date and honor counts reach it, because here they are skipped when the node is null. A test should cover a login with no lobby list: it completes, a node ends up registered, and it carries the expected tech loadout. A second test should confirm a login with an existing node still gets all these fields set.